Building the thesaurus code produces a stream of compiler and analyzer warnings: locals that are assigned but never read, a collection allocated and never used, return values stored and then ignored, and casts that convert a value to the type it already has. The noise buries warnings that matter and makes the code look like it depends on values it doesn't. I want these spots cleaned up so the build is quieter and the code says what it does. Behaviour must stay exactly the same: every lookup, rating, update and UI-thread dispatch must work as it does now.

In this file several results are captured and never read. `ChangeQualityAndProject` creates a `testWords` Hashtable alongside `localTestWords` and never touches it. The synonym-details wrapper stores the main thesaurus result in `server` only to return it on the next line. Both `RateUp` overloads keep the swapped-direction call's result in `res2`, but only `res` feeds the return value. The update path stores `ApplyUpdates()` in `stats`, the sync path stores `SyncLocalToServer()` in `res`, and the two trigger methods that marshal onto the UI thread keep `BeginInvoke`'s `IAsyncResult` in `invokeResult`. None of these are read afterwards.

The key constraint is that almost every one of these calls has side effects. The reverse `RateUp` records the other direction in the user thesaurus. `ApplyUpdates` applies the pending update file. `SyncLocalToServer` pushes local data, and `BeginInvoke` schedules the trigger on the UI thread. So I keep each call as a bare statement and drop only the assignment. The `testWords` allocation is the only thing in this file I remove outright. I could write `_ =` discards or silence the warnings with pragmas. Bare statements are simpler, and suppression would leave the misleading locals in place.

I must not change how `res` is combined. It still collects only the forward results, and the comments about duplicate recording stay accurate. The wrapper must still return the main thesaurus's `GetSynonymDetails` called with the local rating as the existing quality, so the sources stay combined. The same sweep covers other files. In the thesaurus reader, the casts on `syn.Value.Quality` and on bytes widened to `int` go, and the reader's arithmetic stays the same. The cast on the shifted rating byte stays, because that expression is an `int`. The download dialog drops a discarded `new SCThesaurus.UpdateStatistics()`, which I should confirm has no constructor side effects.

No new behaviour needs testing. Instead, tests should confirm nothing changed. Rating a synonym up should still record both directions in the user thesaurus, and the result should still reflect only the forward calls. The details lookup should still return the OR of the local and main ratings. The update step should still run `ApplyUpdates` when `SCUpdater.UpdateFile` exists. Parsing a known byte line should still give the same word, synonym count and rating.